The signing procedure breaks on large replies from the signing service. When the reply is longer than 32767 characters, the positions used to cut out the `<XMLRespuesta>` block and the `<value>` content stop being correct. The signed XML that comes back is then truncated, garbled, or fails to open in the XML reader, even though the signing itself worked. Large documents should be extracted correctly, exactly as small ones are today. Extraction of small replies must not change. The same limit has already been lifted in the sibling signing procedures, so this one should behave the same way.

After removing the CDATA markers, the procedure finds `<XMLRespuesta>` and `</XMLRespuesta>` with StringUtil.StringSearch, adds 15 to the end position, and takes the difference as AV43Tamanho. It then cuts the block out with StringUtil.Substring. A second step, used for some document types, does the same with `<value>` plus 7 and `</value>`. AV41PosIni, AV42PosFim and AV43Tamanho are all declared as short, and every result is explicitly cast with (short). Once a tag sits past position 32767, the cast wraps. A position can turn negative, the length comes out wrong, and Substring returns garbage or nothing. That is the failure on large replies.

The fix is to widen the three fields to int and replace the (short) casts with (int) at all six assignments. I'm choosing int rather than long because StringSearch and Substring both work with int positions and lengths, so int matches them without any narrowing. AV45Aux stays short, because it only holds the ReadType result and has nothing to do with string positions. The comparison logic and the +15 and +7 offsets stay exactly as they are. For replies under the old limit the arithmetic gives the same numbers, so behaviour there does not change.

The declarations and every assignment have to change together. If I miss one (short) cast, the int field still receives a wrapped value and the bug stays. The sibling procedures are getting the same widening. Some of them also change their success check so that a caught exception with code 501 is no longer overwritten by a 100. I'm not changing anything in this procedure beyond the position handling. Whether a similar signing block here needs that same check still needs a look. I should also read the comments near these lines, so that nothing still claims the values are shorts.

A test should feed in a reply where `<XMLRespuesta>` or its closing tag sits beyond position 32767. It should check that the extracted block starts at the opening tag, ends after the closing tag, and opens in the XML reader. A second case should do the same for the `<value>` content, checking that the returned text is exactly the inner text between the tags. A small reply should also be run to pin down that the existing output is byte-for-byte unchanged.